The COM binding's application object only hands back the command lists. From .NET there is no way to reach the recognition engines, lexicons, speakers or users that the component manages. A caller cannot list them, see which one is the default, or add a user and make it current. The application object should expose each of these collections as a property, next to the existing command-list property. Then a .NET program can enumerate them and work with them the same way it already works with command lists.

Today the sapiApplication interface declares one property getter, sapiCommandLists, at DispId 1745027072, followed by whatever members come after it. It is a dual, dispatchable, non-extensible interface, so the vtable order of its members must match the component's type library exactly. The summary comment also describes only command lists, engine control, recognition and events. The engine, lexicon, speaker and user collections cannot be reached, because the interface never declares getters for them.

I mean to add four read-only properties: sapiEngines, sapiLexicons, sapiSpeakers and sapiUsers. Each gets a DispId one higher than the last, 1745027073 to 1745027076. Each is shaped like the command-list getter, with an InternalCall runtime getter that is marshalled as an interface. They go directly after sapiCommandLists, because with ComImport the declaration order decides the vtable slots. I still need to check the type library to confirm they really sit there, before the existing methods. If they belong somewhere else, every later call would land on the wrong slot. Adding them at the end of the interface would be simpler to write, but it is only correct if the library places them there. I will also update the summary so it mentions them.

The collection interfaces these getters return, sapiEngines, sapiLexicons, sapiSpeakers and sapiUsers, and their item types have to be declared in the binding. I still need to check whether they exist already. A sample program uses them. It loads each collection, enumerates it and prints the default. It then adds a user and sets it as default, adds and removes a command list, and calls SetUser("99") to show the non-zero result and its ErrorDescription. A test should check that each getter returns a working object. It should also check that command-list calls still behave as they do now, which proves the vtable was not shifted.